The test suite already covers fighting, but nothing checks scoring or the end of a round. That gap matters. The leaderboard could list players in the wrong order or show the wrong rank for the player. A new best could fail to be stored or sent, or a lower score could overwrite it. An opponent's hit could do the wrong damage, and the result screen could report the wrong score, kills or coins. The player could also be paid the wrong amount. Tests for these behaviours are wanted so that regressions are caught.

Fight tests already freeze the AI opponents and script hits through the Fights helpers, and Game gives access to text elements, visibility and logs. Score behaviour has no tests at all. That covers the leaderboard rows, the PlayerStat line, the best score held in PlayerPrefs and the SubmitScore call logged by the AdManager. The death flow also has none: the explosion, the ResultPage, coin payout and the return to the menu. I plan to add a ScoreTests class next to FightTests, using the same Game.Open, Game.StartRound and Fights.Freeze setup.

In the leaderboard test I set the player's score to 150 and wait for the board to refresh. I then parse the four rows by splitting on " : ". The expected order comes from the frozen AIs' scores plus 150, sorted in descending order. This keeps the test independent of random AI scores. The player's line is expected to show the rank, capped at 5, as in "N. Tester : 150". Hiding and reopening the board through HideLB and LBButton is checked as well. Setting a score of 160 should log a submit and store bestScore. Setting 10 afterwards should do neither.

The damage test has to cope with health regeneration. So I lower health to maxHealth minus 30, wait briefly for the regeneration tick, and take the health reading just before the hit. That way the expected loss of 4 is exact. The death part uses the new Fights.LastHit helper, which repeats the same trick and then sets health to 4 so that one hit kills. After the kill the test checks the explosion, then waits one second for the ResultPage. The page should show the score, the kills, and coins equal to twice the score. The stored total is the 100 coins added earlier plus the 60 won. The opponents should be cleared, and pressing Menu should show "Your last Score : 30".

Game.Open also needs to reset GameManager.isChallengeMode and UpgradeHandler.canReloadGame. Static state left over from an earlier test could otherwise change the result or retry flow. The upgrade tests rely on the same reset and on the LastHit helper.